In the nearby-people list builder, two locals differ only by letter case: `nearbyitem` holds the prefab instance that is destroyed afterwards, and `nearByItem` holds the child that stays in the table and is tracked. A reader can easily mix them up, which risks someone destroying or tracking the wrong object later. The names should make the two roles obvious, with no change in behaviour.

For each nearby person who is not already a friend, the loop instantiates the PeopleNearByItem prefab into `nearbyitem`. It fills that instance's child widgets, names it with the index prefix, and passes it to NGUITools.AddChild. The result goes into `nearByItem`, which is added to NearByFriendItems. Then `nearbyitem` is destroyed. The existing comment already says only the template copy is destroyed, but the variable names don't carry that distinction. The two identifiers look almost the same, so a slip like destroying `nearByItem` or adding `nearbyitem` to the list would be hard to spot in review.

I'll rename the throwaway instance to `itemTemplate` everywhere it is used: the GetComponentsInChildren call, the name assignment, the AddChild argument and the Destroy. `nearByItem` stays as it is, because it is the object that survives. This is the same kind of naming cleanup going into the other UI scripts, so it fits there. Nothing functional changes: the same object is still destroyed, the table still keeps the AddChild result, and the name prefix still follows `i + 1`. A quick in-editor check is enough: the list should still populate and sort, and no template objects should be left in the scene.